The UI tests in this file answer the dialogs that the code under test opens, using a private timer helper, Gdy. It polls for the next visible form of a given type, fills it and sets DialogResult OK. Other test files have their own near-copies of the same polling logic. The helper is never stopped if the expected dialog doesn't open, so a stray timer can outlive its test and act on a later one. I want the dialog answering here to be scoped to the single action that opens the dialog, and to behave the same way as in the rest of the test suite.

Right now Gdy<TForm> starts a Windows Forms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible TForm. When it finds one, it stops, runs the fill action, and sets DialogResult to OK. It returns the timer, but none of the three callers keep it. If the dialog never opens, for example because the click handler throws or takes another branch, the timer keeps ticking for the rest of the run. It could then answer a dialog of the same type in some later test. The helper also always forces OK, so a test has no way to answer any other way.

The project already has an internal Dialogs class. It is IDisposable, and On<T>(action) registers an action that runs once per form of that type. Message boxes it meets are answered No unless another answer is passed to its constructor, and their texts are kept in Messages. The other test files are moving to this class in place of their own Answer and Oplata timers. Using it here means each test wraps the call that opens the modal dialog in a using block, so the answering stops once the call returns. I'm not keeping Gdy and fixing its leak in place, because that would leave a fourth copy of the same idea.

One behavioural difference matters. Dialogs runs the action and does not set OK on its own. So each action has to set f.DialogResult = DialogResult.OK itself, the way the Word tests already do. The StatKwartalnaForm case used to pass an empty lambda; now it sets OK explicitly. The SDNewDialog and JpkVatXmlNewDialog cases set okresDTP on the dialog and then OK. The Klik call moves inside the using, because ShowDialog blocks there and the timer has to fire while the modal loop runs.

Edge cases. Before, Gdy had to be started before Klik so it was running when the dialog opened; the using keeps that order naturally. Any unexpected message box raised during the click is now answered No instead of being left open, so the test is less likely to hang on it. The Kontrolka helper stays, since the actions still use it.

The tests should still check the same results: the quarterly XML file for 2025-04-01 to 2025-06-30, a single ZestSD2 for 2025 with Podatek 1250, and a single ZestJpkVatXml for 2025. Those checks show the dialog really was filled and accepted, not cancelled. I also need to check that the `System.Linq` and `System.Windows.Forms` usings are still needed once Gdy is gone.